When the B1 enabler refuses a request because it is not licensed, the client fails with an unclear enum-parsing error instead of a real message. Both XML and JSON responses should report this refusal as a clear client exception carrying the enabler's explanation.

Both response parsers read the status string and run it through Enum.Parse into B1Status, which knows only OK and ERROR. A not-licensed status therefore makes the parse throw an ArgumentException. The caller never sees the explanation in the response payload. I'll add NOT_LICENSED to B1Status so the parse succeeds. Right after the parse, in both the XML and JSON paths, I'll throw B1WebClientException. The message comes from the payload: the payload element's InnerText for XML, and payload.message for JSON. This happens before the error node or payload is processed as data.

I'd rather throw than just return the new status. Callers compare Status to OK or ERROR, and a check like `creationResult.Status != B1Status.ERROR` would treat a refusal as success and go on to read "uow/key" from the payload. The ERROR handling stays as it is. A test should feed both formats a not-licensed response, in mixed case since the parse ignores case, and check that B1WebClientException carries the payload text. A response with no payload would probably end in a null reference, and that still needs a look.